The gacha group pager has no working next and previous page buttons. Nothing routes a tap to its page-switching handlers, and its page template sits in the hierarchy as an active object as if it were a real page. Paging through gacha groups should work, and the template should stay out of view.

Right now GachaGroupPageManager depends on its scene for two things. The scene is supposed to wire the page buttons to OnNextButtonClick and OnPrevButtonClick, and it is supposed to keep _pageContentPrefab from acting as a live page. Neither happens now, so taps do nothing and the template sits active under the manager. I'll fix this in an Awake override that runs before base.Awake(). It hides _pageContentPrefab with SetActive(false), and it adds two UIButtonMessage children under _moveButtonsRoot, named "_nextButton" and "_prevButton", each targeting this object with the matching handler. This is the same pattern the other gacha windows and scenes are getting.

One edge case is that clones made from the template copy its inactive state. Spawned pages probably need explicit activation, so that code still needs a look. The page content class is getting its own button wiring in Awake, guarded so a clone doesn't get wired twice. A test should tap each move button, check that the page changes, and check that the template stays hidden.